PassTrigger subscribes to the TrainingViewToSkinView event in Awake and never unsubscribes, so destroyed instances stay registered with the dispatcher. Later broadcasts can then reach dead objects. Destroyed pass triggers should stop receiving this event, the same way they already stop receiving SwtichGameMode.

Right now PassTrigger's Awake registers TrainingViewToSkinView with EventDispatcher.Instance and never removes it. The doc comment even says so, and contrasts it with the SwtichGameMode listener that OnDestroy already removes. Every destroyed trigger probably leaves a delegate in the dispatcher's table, so the next TrainingViewToSkinView broadcast calls into a destroyed MonoBehaviour. That can throw or act on a stale gameObject. The fix is simple: OnDestroy already unregisters SwtichGameModeHandler, so I'll unregister the TrainingViewToSkinView handler right next to it, passing the same event name and method. I also need to update the Awake comment so it no longer says the listener is never removed.

The same leak exists in TriggerDiamond, Tile_EnterGoldLevel and TriggerFatiguePoint (TrainingViewToSkinView) and in PathTriggerFly (TriggerFly), so I'm giving each an OnDestroy. One edge case needs a look: during application quit, EventDispatcher.Instance may already be gone or get re-created. A test should destroy a PassTrigger, broadcast TrainingViewToSkinView, and confirm the handler does not run.